The project computes "the next free code" for a collection in two separate places, and they disagree. One skips values that are not numbers and also handles text or nullable codes. The other fails on non-numeric text and only returns value types. The cached list of other-document series also looks unneeded. I want one dependable behaviour, with the divergent helpers and the leftover cache gone and no screen affected.

Today the list class has a generic GetNumeroLibre<TCodigo> that reflects on typeof(T). It throws ArgumentException when the property is missing, ignores values that long.TryParse rejects, and converts mayor + 1 to string, nullable or numeric types. Next to the caches there is a second GetNumeroLibre<T>, an extension on IEnumerable<object>. It looks the property up on each element's runtime type and silently skips elements where the property is missing. Convert.ToInt64 would throw on a text code containing letters, and the struct constraint rules out string codes. Both return 1 on an empty collection, but they differ on text codes, missing properties and string results, so whichever one a caller happens to pick decides the code it gets.

I'd rather delete both than keep one and patch it. Keeping either still leaves a reflection-based, in-memory guess of the next code, and the cached list can be stale. The colSeriesOtrosDoc cache goes too, since it probably only existed to feed this. I still need to check every call site of both helpers and of colSeriesOtrosDoc so they compile against whatever source of free codes they should use. A test should confirm that new records on the affected screens still get a sensible code, including on an empty table.